When the application is told to start minimized, it comes up as a normal, visible window when running under Mono. The minimized start is requested elsewhere in the program before the form loads. Under Mono the window should end up minimized, the same as it does elsewhere.

The main form never remembers that it was asked to start minimized. Probably Program sets WindowState to Minimized before the form is shown. Mono then maps the window in the normal state anyway, so the request is lost. Setting Minimized again inside OnLoad or OnShown is probably too early, because the window may not be mapped yet. The timerGui tick already runs repeatedly once the GUI is up. So I record the initial state in an OnLoad override, before base.OnLoad. On the first tick I clear the flag and force the window to Minimized.

I set Normal first and then Minimized. Mono may still believe the state is Minimized, and then assigning the same value would be a no-op. Clearing the flag means this happens once only, so a user who restores the window later is not minimized again. On Windows the window is already minimized, so the extra toggle should be harmless, though it may flicker briefly. That needs a check. A test should start the form minimized and confirm it ends up minimized after the first tick and stays restored once the user restores it.